When a page is generated without HeaderData, the output still contains the raw template placeholders, and the form never appears. It should render the form with its action as usual, just without a title or headline, so header-less pages stay usable.

Right now Render loads the embedded template and replaces every placeholder inside one `if (HeaderData != null)` block. That includes %Action% and %Form%, not just %Title% and %Header%. So with no HeaderData the template goes to Tidy unchanged: literal %Title% and %Header% text, and no form at all. Tying the form to the header is the bug.

I could move only the title and headline replacements under the null check. That would still leave %Title% and %Header% as literal text in the page. Instead I fall back to a fresh `new HeaderData()` when none is set and always run all four replacements. That gives one code path and no leftover placeholders. I still need to confirm that a default HeaderData returns empty strings from getTitle and getHeadline. The test should build a Generator without HeaderData, add a TextFeld "Ort", parse the rendered output, and check that the form's action is "Tarifrechner.aspx" and that it holds exactly one input with id "Ort".